The custom HUD layout screen leaves the shared GUI label alignment changed after it draws its captions, so later labels can be laid out with the wrong anchor. Every label drawn afterwards should see the same alignment as before this block ran.

Around the "Bonuses" caption, the code saves the label alignment into ta, switches to UpperCenter, draws the caption and then restores ta twice in a row. The second restore does nothing. The real problem is the moment of the save. Before it, ta already holds an earlier saved alignment, and the labels drawn just above, such as "Trick Line", can have changed GUI.skin.label.alignment since then. Re-saving at that point captures the altered value, so the original alignment is lost. Because GUI.skin is shared, that altered anchor then leaks into later labels.

My fix is to restore ta before saving it again. The save then picks up the true original alignment, and the single restore after "Bonuses" leaves the skin as it was. I drop the duplicate restore rather than add another save variable. The colour and font-size restores nearby probably need the same check. A test should check the label alignment after this screen draws, and that the layout elements still sit where expected.